The form event handlers for ingredient master data, item properties, ingredient classification types and ingredient classifications reach the document's form-binding operations by casting the factory-created document to the concrete UI bean class. That ties the UI layer to one implementation. If a document is not that class, the handler fails at runtime with a null or cast error, and the handlers cannot run against a substitute document. I want them to use only the document interfaces they already hold for loading from and to the form and for the pre-add and pre-update checks, with no change to current behaviour.

Today each handler asks the factory for a document, casts it to its interface such as IIngredientMasterData, IItemProperty, IIngredientClassificationType or IIngredientClassification, and then casts it again to API.Core.UIUDOBean for LoadFromForm, LoadToForm, LoadToFormBeforeAdd and LoadToFormBeforeUpdate. Members like ErrorDescription and, in most places, CanDelete are already called on the interface. The extra cast is written differently from file to file: with "as", with a direct cast, or with a fully qualified global:: path. One delete handler even casts to IUDOBean just to call CanDelete.

The root cause is that the form-binding members are not reachable through the document interfaces, so every caller has to know the concrete base class. With "as", a document that is not a UIUDOBean turns into null and fails with a NullReferenceException at the call. With a direct cast, it fails with an InvalidCastException. Neither is caught when the code compiles. It also means a handler cannot be driven by a test double that implements only the interface.

I want the interfaces to carry these members, probably through a shared base interface that the document interfaces extend. Then the handlers call udo.LoadFromForm(form) and the rest directly. The other option is to keep the casts and tidy them into a helper. That would still hide the dependency on the concrete class, and the compiler would still not check it. Moving the contract onto the interface removes the runtime cast entirely. Before I drop any cast, I still need to confirm that UIUDOBean really implements those members with matching signatures and that each interface involved inherits them. Further handlers beyond these files follow the same pattern and should move in the same pass so that no style is left behind.

Behaviour has to stay exactly the same. The same calls are made in the same order, and the freeze and unfreeze handling stays as it is. So do the error keys and the SetBubbleEvent(false) cancels. In the certificate delete path the order is load from form, DelRowAtPos on Certificates, remove the row from the data table, load back to the form, then switch to update mode only if the form was in OK mode. The load-data path still reloads, clears certificates and keeps view mode. One case I am not changing is the "as" cast from CreateDocument to the interface. If the factory returned the wrong type, that would still give null. That is a separate concern from this cleanup.

Compilation is the main check. Once the casts are gone, any interface that lacks a member will fail to build rather than fail at runtime. I should also search the rest of the UI layer for any remaining casts to UIUDOBean used for these four methods, and for the odd IUDOBean cast used only to reach CanDelete.

A test should drive the before-add and before-update handlers with a document that implements only the interface. It should confirm that LoadFromForm runs before the check. It should also confirm that a false result cancels the event and shows the document's ErrorDescription under the same error key. For the certificate delete, a test should pin the sequence above and check that the form moves to update mode only from OK mode, while add and update modes are left as they are.